Inheritance and static members still come out wrong in the generated JavaScript. A base class that holds only static members gets no constructor, so a class derived from it cannot be built. A static method or field reached from an instance method, or through a derived class, is looked up on the wrong object. A call through "base." goes to a static object and not to the base instance. An override can also be taken for a different overload that has fewer parameters. All four cases should behave as they do in C#.

Today the constructor function for a class is written only when the class has instance code or has no static code at all. A class like Counter, with only a static field and a static method, therefore gets a static object but no constructor. A derived class such as Counted still needs a base constructor to chain to, so it breaks. The simplest rule is to also emit the constructor when any class in any namespace of codeStructure names this class as its BaseType. Scanning every class for each class written is quadratic. The class counts here are small, though, and this is cheaper than tracking derived classes separately.

GetReference decides which object owns a member. Its last branches pick the static object of target.Type when the target is a type, when we are in static or const code, or when the type differs from the class being written. Otherwise they return "this". Two cases fall through this logic. A static method called from an instance member of its own class, like Tally's constructor subscribing Count, passes none of those tests and becomes "this", where the method does not exist. A static member reached through a derived class, like Made() inside Counted, uses target.Type, which is the derived class, and that static object does not hold it. I will resolve the member first, from GetMethod or from the MemberResolveResult. When it is static I take its DeclaringType as the owner, and a static member always sends the reference to that owner's static object. For non-static members the owner stays target.Type, so existing behaviour there should not move. The earlier branches for computed target expressions, locals and member chains keep their priority.

For "base.", the ThisResolveResult carries CausesNonVirtualInvocation. Without a special case it falls into the static branch, because its type is the base class and not the current class. I add a branch ahead of the static one that returns "this.__proto__". The base constructor probably leaves the base object there; that is how the new branch's comment describes it, but I still need to check it against the constructor emission. It has to come before the static branch or it would never be reached.

The override matching loop walks the base method's parameters and compares them with the candidate's through an enumerator. It never checks whether the candidate has parameters left over. So an override Scale(int, int) can match the base Scale(int) just because the first parameter agrees. After the loop I will advance the enumerator once more. If it moves, the candidate has more parameters than the base method, and it is a different overload.

The tests should pin each case down. Shape gains two virtual Scale overloads, and Square overrides only the two-argument one through base.Scale(a, b) * 10. Through a Shape reference, Scale(3) must give 3 and Scale(3, 4) must give 70. Counted, deriving from the static-only Counter and calling Made() and then adding 10 to made, must leave Counted.made at 11. A static handler subscribed from an instance constructor must add up to 7 in Tally.all.